The player level profit request fails with an unnamed non-zero result. A client cannot tell whether the reward was already claimed or whether the player's level is too low to claim it. Each failure should return its own distinct, recognizable code, so clients can react to it and tests can check the exact reason.

Right now the level-profit test asserts only that the second claim at index 1 and the claim at index 2 return something other than zero. That matches how the handler behaves: every refusal is reported as a non-zero result, and nothing states why. A test written that way would still pass if the two refusals swapped codes, or if both came back with one generic value. I want the server to expose named result codes on GameServer. One means the profit is already taken, the other means the level is too low. The handler should return the matching code, and the tests should compare against those constants instead of literals.

I'll keep zero as the success value, so the first claim still returns 0 and pays the configured GoldMoneyNum. The ordering of the checks inside the handler still needs a look. If a low-level index is also marked as taken, it is unclear which code should come back. The test should pin both codes. It should also confirm that a later request with index 0 still reports ProfitTaken as 3 after the failed attempts.